The near-critical threshold is entered in days, but the analysis treats a day as 24 hours (1440 minutes) of float. Schedules run on working calendars, where a day is the calendar's hours per day (for example 8). Because of this, an activity with two working days of float counts as near-critical under a one-day threshold, and the simulation disagrees with how the report counts float days. The threshold's days should mean days of the project's default calendar in the latest snapshot, so that what gets flagged matches what a planner would call one day of float.

Today `parameters(Model)` builds the `SimulationParameters` from `model.backwardPassTarget` and `model.nearCriticalDays * 1440`, rounded to an int. The engine measures float in working minutes, so on an 8-hour calendar one "day" of threshold is really three working days of float. The report counts float days by the calendar's hours per day, so the near-critical marking and the report's float figures drift apart. The fix is to use the default calendar's hours per day in the conversion.

The day length should come from the loaded dataset. I plan to take the last xer in `loaded.xers` and find the calendar whose `Id` equals that project's `DefaultCalendarId`. Then I use its `ConversionFactors.HoursPerDay` and compute `nearCriticalDays * hoursPerDay * 60`. A per-activity calendar would be more exact, but the engine takes one threshold for the whole run. The latest snapshot's default calendar is what the report uses, so I stick with it. Every call to `parameters` has to receive the loaded dataset. When a new dataset is loaded that is the freshly `loaded` value. When an existing analysis is re-run it is `analysis.partitioned.analyzed.loaded`. Using `First` will throw if the default calendar is missing. I think that holds for well-formed XERs, but it is worth keeping in mind.

For the test, the existing `Load(XerTestFiles)` helper creates its own model and xer files. I'll split it so an overload takes a starting model and the two file paths. The old signature keeps its behaviour by delegating, so the other tests are unchanged, while a new test can set `nearCriticalDays` on the initial model and supply its own snapshots.

The test should pin down the calendar dependence directly. It uses an 8-hour every-day calendar with three tasks. A takes 8h and is followed by B at 16h, which makes up the critical path. C takes 8h on its own and so has 16h of float, exactly two working days. With `nearCriticalDays = 1` the threshold becomes 480 minutes, and C must come out `NonCritical` in every interval it appears in across the first simulation's events. Under the old 1440-minute threshold it would have been near-critical. I also assert that some intervals exist for C, so the check cannot pass with nothing to check.